In the test server, alliance help is recorded but does nothing to the timer it belongs to. A member can answer a help request, and their uin shows up in the request's list. Yet the requester's building upgrade or research keeps its full remaining time. The research-help test only passes by waiting up to 20 seconds for the research to end on its own.

Helping should take time off the matching timer the way the real game does, and finish it if that is enough. The help-all flow should show the effect on both a building upgrade and a research. This matters so the client's help and progress handling is tested against realistic behaviour.

Today the research-help test sends the help request, checks the help entry and the haveSendHelp flag, and then simply polls for up to 20 seconds until no ReseacheProgress entry remains. Nothing in it shows that help changes the timer. It would pass just as well if help were ignored and the research ran out naturally. The help-all test has the builder request speed for type 3 with id 7 and the scholar for type 2 with id 1990. There is no real running timer behind either request, so the server has nothing to shorten. The test can only check that the helper's uin lands in uin_list.

The fix belongs in the server's handling of ReqUnionSpeed. For each help_inst it has to find the request, find the owner's timer of the matching kind, and add speed time to it. If that covers what is left, the timer should end at once. That means the request must carry enough to find the timer. For research that is the research id, which the timer carries as its param. For a building it is the building instance, which is why the builder should ask about inst 2, the logging camp on plot 1, rather than a made-up id. In the tests I start real timers for the builder (BuildProgress, 3600, on plot "1") and the scholar (ReseacheProgress, 3600, "1990"), inside a lock on Game.Server.World, since the server thread touches the same state.

Edge cases need care. A help can arrive after the timer has already ended, and then it should be a no-op rather than an exception. Speed time added past the remaining duration must finish the timer cleanly and not push it negative. Repeated help from the same member should still be blocked by the existing uin_list bookkeeping. The timer passed to the client also has to carry the updated speedtime, so the client sees the change without a restart.

For tests, the research case should look up the timer behind research.progress_inst. It should send ReqUnionSpeed as another member and assert that speedtime is above zero. Then it waits only 3 seconds for the research to disappear, which pins down that help, not the clock, ends it. In the help-all case, after each helpAll click, I assert that the builder's upgrade and then the scholar's research each show a speedtime of 60. That fixes the amount granted per single help. Both tests keep checking that Game.Exceptions is empty.